The battle manager code and the classes around it are full of misspelled identifiers: "Enegy" for energy in fields, methods and locals, "Buttle" in the leave-battle method, "Protal" for the portal effect, "Destory" for the helper that destroys objects, and "mRenders" for an effect's renderers. Related classes have the same problem, with names like "Defult", "Tpye", "Interation" and "Costom". These typos make the code hard to search, easy to mistype and confusing to read. I want them spelled correctly across the battle code and its collaborators, with gameplay behaviour left exactly as it is.

The battle manager tracks a fever meter for each side. It has current and maximum values (mFighterEnegy, mMaxFighterEnegy, mEnemyEnegy, mMaxEnemyEnegy), a fill sprite per side, SetEnegyAmount to drive the fill, ClickEnegySkill and the EnegySkillDelay coroutine for the player's ultimate, and mEnegySkillTask to hold that coroutine so End can stop it. TimeStop and TimeRun toggle isEnegyFight and mIsEnegySkillStop on every fighter. GetOutFromButtle ends the battle as a loss, both from the countdown callback and from the leave button. Containers and face sprites are torn down through UtilG.Destory, and the VS and ultimate effects raise the render queue of each entry in ef.mRenders.

None of this is broken at runtime. The trouble is the names. Searching for "energy" misses half the meter logic, and anyone writing new code has to remember which misspelling applies where. The meter is also touched from outside this class. The skill controller adds 5 energy to the side being hit and can queue the enemy ultimate through EnegySkillDelay. The fighter class calls ClickEnegySkill from Bisha and checks isEnegyFight in its update. So the spelling leaks into every caller.

I'll rename everything in one go and keep behaviour byte-for-byte: Enegy becomes Energy everywhere, Buttle becomes Battle, mProtal becomes mPortal, Destory becomes Destroy, mRenders becomes mRenderers. The alternative would be to leave the old names and forward new ones to them. That would double the public surface and keep the confusion, and since every caller is our own code, a clean rename is simpler. While I'm in the neighbouring classes I'll fix their typos too: isEnegyFight and mReadyEnegyEffect on the fighter, mEffectCostomName, the Defult fields, BtnTpye and DormInteration in the dorm UI. AddCustomFight gets renamed to SetEffectCustomName, because the old name didn't say what it does: it only sets the circle effect name from nature and index.

Renaming has ripple effects outside this file. UtilG.Destroy and Effect.mRenderers have to be renamed at their definitions, and every other call site in the project needs updating, not only the ones here. DormInteraction and BtnType are type names, so any file that names them has to change too. One risk is serialized data. These are public fields on Unity objects, so if any of them are serialized in scenes or prefabs, a rename would drop the stored values. Most are assigned in code (the fever sprites, the max values reset in setup), but that still needs a look. Reflection or string lookups by name, like SendMessage, also need checking, though I don't expect any for these members.

I have to be careful not to change logic while touching these lines. The player's normal-attack gain of 10 stays unclamped in that branch, and Tick clamps it later, while the enemy branch clamps immediately. ClickEnergySkill still zeroes the meter before queuing the delayed skill. The ultimate still doubles the rounded attack. The order in End also stays the same: portal effect first, then the energy skill task, then the revive face task. The existing comments that mention mMaxFighterEnegy need to follow the rename so they don't go stale.

For verification, the project has to compile with no leftover references to the old identifiers; a repo-wide search for Enegy, Buttle, Destory, Protal, Defult, Tpye, Interation and Costom should come back empty. After that, a battle smoke test should confirm that both meters fill at the same rates, that the player ultimate fires from Bisha when full, that the enemy ultimate triggers and resets the enemy meter, that TimeStop and TimeRun freeze and release both sides, and that the leave button and timer expiry both end the battle as a loss.